The making-process tests leave several behaviours of the shaping and decorating flow unchecked, so regressions could go unnoticed. The missing cases: resetting the shape must restore the initial height. A drag with no mesh collider must leave the radii untouched. Picking a picture again must clear pan and zoom both on screen and in the saved data. An unlock event for a panel not yet built must not throw. Taps during the money bar's slide-back must not start a second slide. A second drag on the same ring must repaint it. The top rings without a decal row must still take stripes. A gyro tilt across 0/360 must turn the short way. The tests should cover all of these.

Only the test file needs to change. The existing tests already walk through shaping, texturing, decorating and the gyro view, so I can extend those scenes instead of building new fixtures, except where a different setup is needed. Each new check goes right after the existing step whose state it depends on, and each test keeps its final check that `Player.Exceptions` is empty, so any crash in these paths still fails the test.

In the shaping test, after the saved-data checks, I call `lapei.ResetShape()` and run a second. I then expect `maker.FloorHeight` to equal `Lapei.cMeshInitHeight`, which pins down that reset restores the first shape's height. Next I set `maker.mMeshCollider` to null and drag from a point above the model. Every entry in `FloorRadius` should stay at 1, so a missing collider neither throws nor shapes anything. The expected value of 1 assumes the reset leaves every radius at 1, which I should confirm against the reset code.

In the texture test, after the existing pinch leaves the scale at 0.5, I pick `mainTextureContent` 1 again. The material's `_BigTex_Scale` must read 1, and the current texed data must show a scale of 1 and a zero offset. Checking both the shader and the saved data matters because they could drift apart. I pinch once more so the photo step that follows starts from a zoomed state. At the photo step I now also assert that the saved scale is back to 1, so an album photo resets zoom too. The expected gold drops from `gold - 35` to `gold - 40`, probably because the extra pick adds a charge of 5. I should check that against the price table rather than assume it.

Decorating gets a new test, because it needs 20 rings via `cMeshFloorCnt`. With rows of 3, the top 2 rings have no decal row. The test first fires event 10108 while the colour panel is up, before the stripe panel has been built. That covers an unlock for an unbuilt panel, and the only thing to check is that nothing throws. Then it taps the texture and colour buttons while the money bar is sliding back. One tap goes straight through `OnPointerClick` to get a second click within the same slide. The bar must end at its starting y within one decimal place. If a second slide had started, the bar would end somewhere else.

The same test also covers two painting cases. The first is a redrag that starts on the ring where the last drag ended, at world y 1.05: ring 9 must end up with texture 3 and colour 6. This catches a guard that skips a ring because it was "just painted" by the previous stroke. Colour 6 comes from pick 6 and texture 3 from pick 2, so the texture IDs are probably one-based relative to the content index. I should confirm that against the existing pick-to-ID mapping. The second case is a tap near the top at y 1.95, and ring 18 must take texture 3 even though no decal row shows it.

For the gyro, after the existing 4° check, I set the attitude to Euler(10, 358, 0) and expect the camera x angle to reach 359.6. That is a small step back past zero, not a swing through the long way round. The 359.6 value depends on the existing smoothing factor, so I should derive it from that code rather than guess. If it differs, the mismatch tells me the wraparound handling needs a look.